Chart axes built with default settings have no x or y axis label, because the default label values are never assigned and stay null. Both should default to a real default axis label, so that callers relying on defaults do not have to handle null labels.

The class declares DEFAULT_XLABEL_VALUE and DEFAULT_YLABEL_VALUE as static readonly RSChartAxisLabel fields but never assigns them. They are therefore null, unlike DEFAULT_VISIBLE_VALUE and DEFAULT_AXESCOLOR_VALUE, which have real constants. Anything that falls back to these defaults probably ends up holding a null label. That is likely to fail later, wherever the immutable type's null checks or its consumers expect a non-null value. The same gap exists for DEFAULT_COLOR_VALUE in the chart series type, so I am fixing it alongside this one with the matching createDefault call.

These are reference types, so a const cannot work. A static constructor would also do, but initializing the fields inline keeps each default next to its declaration, like the other defaults here. I am using RSChartAxisLabel.createDefault() and calling it separately for each field. That gives x and y their own instances, which is harmless as long as the label is immutable; that is worth confirming. Static field initializers run in textual order, so createDefault must not depend on this class's own statics. A test should build an axis from defaults and assert that both labels are non-null and equal to RSChartAxisLabel.createDefault().